The folder-parsing methods in the Scalix and IMAP migration code have unreadable names such as ParsmeltaLiaList and ParsmeltaLiaInformation. Nobody can tell what they do without reading the bodies. They should have clear names that describe parsing a folder list and folder information.

In the Scalix class, the private ParsmeltaLiaList reads the folder-list response with an XmlReader. For each "item" element it calls ParsmeltaLiaInformation, which builds an ExportFolder from the element's attributes. The doc comments already say "Parses the folder list" and "Parses the folder information", so the names are just unclear labels for what the methods plainly do. I am renaming them to ParseFolderList and ParseFolderInformation to match those comments. Their bodies and behaviour stay exactly as they are.

The same odd name appears on ImapFolderParser as a public static method, ParsmeltaLiaList, which returns a List<string> of folders. I am renaming that to ParseFolderList too, so both parsers read the same way. ImapFolderParser is internal, so its callers are inside the assembly, but every call site still needs a search and an update. The private Scalix methods are only called within their own class. There is no logic change, so a successful build plus the existing folder-parsing tests passing under the new names is what a test should pin down.